Two behaviours lack test coverage. Pressing Accept in the grid/datum picker after a search that matches nothing leaves no row to accept; the dialog should close without OK and keep the EPSG code it had. Also, CE_PMinMaxUTMCoords should return the box unchanged when the georeference grid is not WGS 84.

The existing CE_PMinMaxUTMCoords test only covers the WGS 84 case, where the box comes back converted into UTM-range numbers. It never checks that a projected grid passes the box through untouched. I extend it by calling CE_SetGeoRefParams with { 0, 0, 0, 1, 25830 } on the same object. The last entry is probably the EPSG code. Then I assert that 440000, 4470000, 441000, 4471000 comes back exactly, so any stray conversion would show up.

The second picker test now only closes the form and checks that m_EPSG stays 25830, so it never exercises Accept with an empty result. I want it to type a search into txbSearch that matches nothing, run btnSearch_Click, then btnAccept_Click. I assert that DialogResult is Cancel and that m_EPSG is still 25830. Accept has to close the dialog itself in this case, or ShowDialog would never return and the test would hang. The picker's accept handler probably needs a look so that it handles the missing row this way instead of failing or reporting OK.